The firmware upgrade SOAP types no longer borrow the result code enum from the device maintenance service. They now use their own enum, which follows the firmware update schema. The communicator's error paths still set results with the old values, so the build breaks. Exceptions in these paths must still show up as a failure code.

Right now SendUpgradeRequest and CheckDownloadStatus catch any exception, log it, and set Result on acceptStatus or downloadStatus to RESULT_CODE_TYPE.stop. That member belonged to the DeviceMaintance enum, which the firmware upgrade types pulled in through a using alias. That alias is going away. Firmware upgrade now has its own RESULT_CODE_TYPE in its own namespace, and its members are SUCCESS, INTERNAL_ERROR and STORING_ERROR. There is no stop in it, so each catch block needs a new value.

INTERNAL_ERROR is the right choice. An exception thrown while the SOAP call is made is a fault on our side, and STORING_ERROR means something narrower. Callers probably compared Result against stop or ok before. They still need a look, and they should treat anything other than SUCCESS as failure. A test should make each call throw and then check that Result comes back as INTERNAL_ERROR.